The face-live scripts use names that don't say what they do, and this makes them slow to read and maintain. FriendFaceLive has a parsing method called Analy, a loop variable called PS, and an array of rotation text pieces called x. The sibling scripts have similar names, such as Indent, temporary and danger_avg_*. I want these renamed to plain, descriptive names across the related scripts. The wire format, the parsing results and the runtime behaviour must stay exactly as they are.

In FriendFaceLive, the per-frame loop walks blendShapes with a variable named PS and feeds each key and blendValue to SetBlendShapeValue. The incoming friendFaceData goes to a private method named Analy. That method splits on '|' and reads the "name@value" pieces. It then splits the last piece on ')' into an array called x, whose first three entries become the head, left-eye and right-eye vectors f, l and r. The code works, but Analy, PS and x tell a reader nothing, and the nearby comments have to do the explaining.

The fix is a rename only. Analy becomes Parse, because it turns the serialized string into blend-shape values and angles. PS becomes pair, since it is a dictionary key/value pair. x becomes angles, since it holds the bracketed rotation groups. I'm leaving f, l and r as they are. They are short, but each is used once right beside the comment that spells out the "(x, y, z)" layout, and renaming them adds churn for little gain. I'm also not changing the parsing logic, even though it indexes angles[0..2] without a length check and float.Parse depends on culture. Those are behaviour questions, not naming ones.

Analy is private, so no outside callers break. MyFaceLive has its own private Analy, and for consistency it becomes Parse in the same pass. Indent in FaceLive, the temporary window size and the danger_avg helpers get the same treatment. Tests, if any exist, should check that a sample "a@1|b@2|(1, 2, 3)(4, 5, 6)(7, 8, 9)" string gives the same blend values and rotations before and after the change.